Every place that saves the player's balance first copies ststic.money.ToString() into a throwaway local (v here; st, yp, m, mt, money, checkmoney or moneyString elsewhere) and then passes that local to PlayerPrefs.SetString. The extra line repeats in every purchase branch and makes the save blocks noisier than they need to be. I want each balance write to be a single, plain statement across the political-rank purchases and the other screens. Saved data must not change at all: same keys, same string form, same moment of writing, same following calls.

In this class each purchase branch works the same way. It updates the ststic fields, then writes the int prefs: polit, plus either clickmoney and moneypersec or bonus and bonussec. Next it declares string v = ststic.money.ToString() and calls PlayerPrefs.SetString("money", v). It ends with prov() to recolour the buttons, and the first branch also calls PlayerPrefs.Save() to flush straight away. The local v is read exactly once, right after it is made. Each branch is its own block, so declaring v again compiles, but the name says nothing and the line adds no meaning.

Nothing is broken in what gets saved. This is only clutter, and it is copied into many branches here and into other scripts under a different name each time. I will pass ststic.money.ToString() straight into SetString. The expression is the same and runs at the same point, after the price has been taken off the balance, so the stored text reflects the deducted amount just as it does now. Because the call is the same parameterless ToString(), the output format stays the same too.

The code hints at two larger options. One is a shared save helper, since the SetInt and SetString groups repeat so often. The other is to rethink the storage type. I am doing neither. A helper would have to cross several classes and would reorder calls such as Save() and prov(), which is more risk than a cleanup calls for. The storage type is deliberate: the comment says PlayerPrefs has only 32-bit int, float and string, and that a balance around 3000000000 would not fit in an int. So "money" and "totalmoney" stay as strings, and whatever loads them still parses strings without any change.

Before deleting each declaration, I need to confirm the local is not read again later in the same branch. In JobScreen the local is even called money, so I should make sure nothing below it in those cases reads that local where it might look like a field. Inlining also must not change the order of the PlayerPrefs calls, so Save() and prov() stay exactly where they are.

The same edit applies elsewhere. In ststic the save routine handles money and totalmoney. The shop handlers for consumable purchases write both values before Save() and before unsubscribing from PurchaseManager.OnPurchaseConsumable. JobScreen, EducationController and BusinessUpgrades have their own branches. Each of these gets the same one-line form and no other change. The existing comments about string storage stay, because they still explain why SetString is used.

A test should pin down that after any purchase, PlayerPrefs.GetString("money") equals ststic.money.ToString() taken after the deduction. In the shop paths, "totalmoney" should match as well. A balance above the 32-bit int range should survive a save and a parse back unchanged, and the bought button's state after prov() should be the same as before.